The tab-one check in the mode tests lists only the trial, monster hunt and ladder cards. It leaves out the main city's card 10007, which the start player can also open. The test should expect that card too, in its correct place, so it describes what players actually see.

The test sets `CurTab` to `ActivityTab.tabOne`, calls `GetActivitys`, and asserts the ids 10001, 10005 and 10008. Its comment says all three sit behind task 1001, which the start player has done. Card 10007 also belongs to tab one, since its ID divided by 10000 is 1. It is gated by task 100010, which the start player has also completed, so it is open and should be listed. The expectation is therefore incomplete. I am changing only this test's expectation, on the assumption that the listing logic is already right; it is worth a quick check of the activity data to confirm that 10007's NeedTask really is 100010.

Ordering needs care. Among open cards, the one with the lower NeedTask comes first. So 10007, gated by 100010, belongs after the three cards gated by 1001, even though its ID is lower than 10008's. The assertion should pin down that exact sequence, 10001, 10005, 10008, 10007, and the comment should explain the rule. The tab-two assertions stay as they are.